The hand-evaluation and card-dealing code in the game manager reuses generic names like `tmp`, `tmp2` and `tmpInt` for very different things. In one method it is a run counter, in another a match count, in another a drawn card id or a suit offset. This makes the poker logic hard to read and review, and it is easy to confuse one value for another. Each of these locals should have a name that says what it holds. Game behaviour must stay exactly the same: the same hands are detected and the same cards are dealt.

Right now the class leans on a throwaway name almost everywhere. During sprite loading, `tmp` is the array returned by `Resources.LoadAll("Textures/Laysix_Cards")`. In `RandomSix` and the `Create*` generators other than `CreateFullHouse` it is the card id drawn with `UnityEngine.Random.Range(1, 53)` and checked against the list. In `IsStraightFlush` and `IsRoyalFlush` it counts consecutive rank steps and is compared against 4. In `IsFourKind`, `IsThreeKind` and `IsFullHouse` it counts equal ranks. `CreateFullHouse` is the worst case, because `tmp`, `tmp2` and `tmpInt` sit side by side: one is a suit offset, one is the pair's rank, and one is the card id being built.

The cause is only naming. The logic is fine to leave alone for this task, so I'm doing a pure rename. Each local gets a name that matches its role in that method. The loaded assets become `cardAssets`. Drawn or computed ids become `cardId`. The rank-run counters in the two flush checks become `straightValue`. Equal-rank counters become `matches`. In `IsFullHouse`, the found three-of-a-kind rank becomes `threeKindNum`. In `CreateFullHouse`, the pair rank becomes `pairNum` and the suit multiplier becomes `suitOffset`. In `CreateStraight`, the list `str` becomes `straightCards`, because `str` reads like a string.

I considered a broader cleanup, such as pulling the repeated "draw an id not yet in the list" do/while loop into a helper, or merging the duplicated suit counting in the two flush checks. The repetition invites that. But it would change structure and control flow in code that decides payouts, and I want this step to be trivially reviewable as behaviour-neutral. Any logic question I notice while reading, for example how particular `Random.Range` bounds behave, belongs in separate work. I won't fold it into a rename.

The edge cases are all about scoping. C# rejects a local whose name is already used in an enclosing or overlapping scope of the same method. So in `CreateFullHouse` I have to make sure `cardId` doesn't collide once `tmpInt` and `tmp` are both gone, and that `suitOffset` and `pairNum` are new names in that method. In `IsFullHouse`, `matches` is reset at the top of both outer loops exactly as `tmp` was, and `threeKindNum` still starts at -1 and gates the first loop with `< 0`. I also still need a look at whether the class has fields named `matches`, `cardId` or `cardAssets`. Shadowing a field would compile, but it would be misleading. Every comparison must keep its original constant: `>= 4`, `== 3`, `== 2`, `== 1`.

Nothing outside these methods should need changing, since every renamed identifier is a local. The existing comments describe ids and index offsets, such as "card id n uses totalCardSpr[n-1]", and they read naturally with the new names. They stay as they are. I'll rebuild in Unity to confirm there are no compile errors from a missed occurrence.

A test should pin down that behaviour is unchanged. The evaluators should be fed fixed hands and each should give the same result as before. That means a known straight flush, a near-straight with a gap, four, three and two of a kind, a full house, and a hand with three of a kind but no pair. For the generators, I'd check that each one returns six entries with no duplicates. For `RandomSix` I'd also check every id falls within 1..52, and for `CreateFullHouse` that it contains three cards of one rank and two of another.